On the tour page, leaving the page or pressing Stop while tracking runs can crash the app when stopping the running entry fails, because the error is never caught. Also, every time the page appears again while tracking, another one-second timer is started next to the one that may still be running, so the duration update, beep check and tick run several times per second. Wanted: a failed stop on leaving is tolerated quietly and tracking stays marked as running. A failed stop from the Stop button shows an error message and the page still closes. The page never has more than one timer at a time.

Today, when `started` is set, the handler that runs on leaving the page and `BackButton_Clicked` both await `Core.Start(Guid.Empty, -1, 18)`, the same stop call, and then clear `started`. Neither catches anything. These are async handlers, so an exception from `Core.Start` escapes into the UI framework and probably takes the app down. In the Back case, `Close()` is never reached either.

I'll wrap both calls in try/catch and clear `started` only after the call returns. On leaving the page there is nobody to show a dialog to, so I swallow the exception and leave `started` set. That keeps the page's state honest: the entry has not been stopped. In `BackButton_Clicked` I show the message through `DisplayAlert` with "Fehler", as the page does elsewhere, and still call `Close()` afterwards so the user is not stuck. `nextBeep` is reset only on success. The page with the `eZeittyp.SonstigeArbeitszeit` stop call gets the same treatment, and there the timer now starts only after a successful start.

For the timers, FillFields calls `Device.StartTimer` on every appearance, both in the fresh-start branch and in the already-started branch. `TimerFunction` stops a timer only by returning `IsVisible` on a tick. If the page is hidden and shown again within a second, the old timer never sees it invisible and keeps running while a new one joins it. I'll add a `timerRunning` field and start a timer only when it is false, setting it true afterwards. `TimerFunction` will record `timerRunning = IsVisible` as its return value, so the flag clears exactly when a timer actually ends.

That is simpler than keeping a cancellation token per timer, and it matches what the hub page needs, where I'm making the same change. The edge cases work out. A quick hide-and-show keeps the single existing timer. A longer absence lets it end, so the next appearance starts a fresh one. A test should check that repeatedly leaving and returning does not add timers, and that a failing stop neither crashes nor clears `started`.